When I change an existing billing plan and save it, either by editing a single unit plan or by running group modification across several plans, the lists of records and plans do not refresh. They go on showing the old state until something else reloads them. Only saving a brand-new plan currently tells the rest of the module that the lists are out of date. Saving a changed plan should trigger the same refresh, once for each plan saved. Otherwise users work from stale data right after editing.

At present the only plan-saved notification is `BillingPlanSavedEvent`, and its documentation says it covers new plans only. Existing plans are saved through `UnitBillingPlanComponentViewModel.SaveBillingPlan`. That method calls `billingPlanService.SaveBillingPlan` and resets `loadedUnbilledInstallments`, and if dimensioning was lost it raises `IncompleteDimensioning`. It does not tell anything else that data changed, so any subscriber that reloads the lists never hears about edits. The single-plan edit and group modification probably both go through this method, so it is the one place that needs to publish.

I will inject `IEventAggregator` into the component view model and publish `BillingPlanSavedEvent` with the plan's `BillingPlanId` right after the service save. I am reusing the existing event rather than adding a separate "plan changed" event, because subscribers only need to know the lists are stale, and a second event would force every listener to subscribe twice. The event's summary should be widened to say "new or changed". I publish after the save and before the incomplete-dimensioning handling, so listeners reload data that is already persisted. The constructor gains a parameter, so anything that builds this view model by hand needs a look. Resolution through the container should pick it up automatically.

The tests subscribe to the event through the host's `IEventAggregator` before the action and record the ids they receive. For a single edit, exactly one announcement should arrive, carrying this plan's id. For group modification with accounts changed, the announced ids should be the two plans in save order. That pins the count and ordering and shows the event fires once per plan with no duplicates. The existing assertions on stored installment values stay, so the announcement is checked alongside the persisted result rather than replacing it.